The test for DeleteOldSessions in the NetGuard tests blocks on the async call by calling GetAwaiter().GetResult() on it. Blocking on async work in a test can deadlock or hide exceptions behind awkward stack traces, and it goes against xUnit's async support. The test should await the call properly and check the same behaviour as before.

Right now DeleteOldSessions_LogsOutTheSessionsOfEndedProcessesAndDeletesTheirFiles is a synchronous void test. It calls ServiceManager.DeleteOldSessions(programInfo) twice, first against server.DeadAddress and then against server.Address, and both times it blocks with GetAwaiter().GetResult(). The assertions check that the old session file survives when the server is unreachable, and that after a successful call the old file is gone and the current one remains. Sync-over-async like this risks deadlocks if a synchronization context is ever present, and it ties up a thread for no reason. xUnit runs async Task tests natively, so the cleanest fix is to make the test method async Task and await both calls.

The file needs a using for System.Threading.Tasks. The ordering matters and stays the same: the second SetServersAddresses must come only after the first call has completed, which awaiting guarantees. The assertions do not change. I only touch this test. Other tests in the class that block the same way probably deserve a look too.